The top-players popup can fail when a slot in topPlayers holds no entry, because the lookup by player id still reads that entry's playerId. Empty stat slots also fail to dim the player name, because Name is looked up as the wrong widget type. Both should work without errors.

The lookup loops over topPlayers.Values and compares value.playerId with player.id. It guards against a null player but not against a null value. So, when player is not null, an empty slot in the dictionary throws before a later match can be found. I skip null values inside the loop. That keeps the rest of the search intact, and it is better than stripping nulls at the point where the dictionary is filled, since I would still need to check every place that writes to it.

In the branch that clears an empty position, Name is reset through Find<UILabel>. Just below, it is dimmed through Find<UISprite>, and the comment there already points out the mismatch. If Name is a label, the sprite lookup probably finds nothing or the wrong component. I change it to Find<UILabel> and set alpha to 0.3f, matching the reset. Tests should cover a topPlayers map with a null entry placed before the matching player, and an empty slot whose Name label ends up dimmed.